The remoting proxy wrappers are full of casts the compiler doesn't need. Examples are `(IImplementable)impl`, `(IImplementable)other`, and value casts like `(int)value` or `(bool)value` on properties that already have those types. They add noise to a large set of wrapper classes and make the real conversions hard to spot. Remove the redundant casts and leave behaviour unchanged.

In the IBaseGrip IGripValue wrapper, the `Implementation` getter casts `impl` to `IImplementable` before reading `.Implementation`. `Equals` does the same cast on `other`. The `MInt`, `MCombo`, `Mbool` and `MFlag` setters cast `value` to the type the property already has. Probably the member types already expose `Implementation`, which would make the interface casts no-ops. The value casts are identity conversions, so dropping them cannot change overload resolution or the value assigned. The same pattern shows up across many sibling proxies, including class_key, mxs_value_id_pair, mbm_window, RRendContext, the render presets context and the change notifier. So this is a sweep over many files, not a single fix.

I only remove a cast where the expression still compiles to the same member. I keep casts that do real work, such as `(IClass_ID)value.Implementation`, where `Implementation` is `object` and a downcast is needed, and `((INativeObject)Implementation).NativePointer`. One edge case is explicit interface implementation. If `Implementation` were declared explicitly on some type, the cast would be required, so I need to confirm each remaining member access resolves to the implicit one. A compile of the whole solution is the main check. Existing equality tests should keep showing that two proxies over the same object compare equal.